Refreshing the date tree on the open TACTIC_MAIN form relies on a late-bound call, so a renamed or mistyped method only fails at run time. I want that call checked at compile time. I also want FillComboBox callable directly on a ComboBox, like a method.

Today the loop walks My.Application.OpenForms backwards and stops at the last form whose Name is "TACTIC_MAIN". It holds that form in a variable typed Object and calls Load_Tree("TACTIC_DATE") on it. That only compiles with late binding. The compiler cannot check the method name or its arguments, and it does not care that the casing differs from the declared Load_TREE. I will cast the form to TACTIC_MAIN and call Load_TREE directly, so a rename fails at build time.

A catch: if a form named "TACTIC_MAIN" is not that type, CType throws, where the late-bound call would only have failed on the missing member. The nearby comment about CType throwing still needs a check that it matches the new behaviour. TryCast would be quieter, but it would hide a real mismatch. The DesignerGenerated attribute is no longer on TACTIC_MAIN's class; I should confirm that does not affect how the form is created.

For FillComboBox, Utilities is a Module and Combo is the first parameter, so the Extension attribute is all it needs. Existing calls keep working. A test should reload the tree through the typed path and call FillComboBox in both forms.